In the level editor's map screen, the brush palette only lists prefabs that are already loaded. On first open, library prefabs not yet fetched never appear, so the palette is empty or incomplete. Every library prefab should show up in the palette as it becomes available.

Today, the first time the update loop runs with the palette not built, it calls GUIBuilder.BuildGUI once and sets _paletteBuilt. The comment I'm adding records why that falls short: the palette lists loaded prefabs only. Any prefab in Data.PrefabLibs.AssetObjects whose bundle has not been downloaded is missing, and nothing rebuilds the palette later. I could make the builder block until everything is loaded. Instead I start a download and rebuild on each arrival, so the editor stays responsive and entries show up one by one.

Right after the first build, I collect the asset keys whose AssetType is Prefab and which Scene.AssetBundleDownloadManager.IsLoaded reports as not loaded. I call StartDownloadOfTheseBundles only when that list is non-empty, so an empty request never goes out. Its callback runs BuildGUI again.

Rebuilding once per prefab is wasteful with large libraries, but it is simple. I still need to check whether BuildGUI is safe to call repeatedly, for example that it replaces grid content rather than appending to it. A test should load the editor library with unloaded prefabs and check that each one appears in the palette grid after its bundle arrives.